When a custom animation is set up on an object that already has a SpriteRenderer, for example from a prefab, it tries to add a second renderer. Unity does not allow that, so the animation ends up without a working renderer. Setup should reuse the existing renderer when there is one.

In the setup code, the CustomAnimation component is already handled defensively. It is fetched first and only added when `simpleAnimation == null`, and the animator is taken with GetComponent. The sprite renderer is different: it always goes through `simpleObject.AddComponent<SpriteRenderer>()`. When the object already carries a SpriteRenderer, Unity refuses a second one of that type and AddComponent returns null, most likely with a warning. That leaves `spriteRenderer` null, and later sprite changes probably fail.

I'll follow the same get-or-add pattern the component itself uses. I try GetComponent first and fall back to AddComponent only on null. That keeps the fresh-object path unchanged and makes the prefab path reuse whatever renderer, and whatever settings, are already there. Nothing else in the setup needs to change. A test should build an object that already has a SpriteRenderer, run setup, and check that `spriteRenderer` is that same instance and that no second renderer exists. A second test should check that an object with no renderer still gets one.